The in-round game tests are hard to read. One statement setting the bugs' spawn spots runs far too long for a single line. The comment above the germ test (E27) also describes the merging rule unclearly. It says "the third of a colour bursts them", which doesn't match how the germs actually merge. Tidy both without changing any test behaviour.

The louse setup builds `bugs.SpawnSpots` by selecting five x positions into `LousesController.Spots` values, all in one very long line. I'll put the `.Select(...).ToArray()` call on its own continuation line so it reads like the neighbouring setup code. The other test classes and the `Kit` helper are getting the same kind of wrapping, so this keeps the files consistent. The values stay as they are: -400, -200, 0, 200, 400 with y 0, and every spot available. Only the layout changes.

The comment over `GermsFlickedTogetherHealTheMouth` is the more important part, because it documents the behaviour the test pins down. "Germs flicked onto germs of their colour merge (the third of a colour bursts them)" suggests a fixed count of three. What the rule really is: a germ flicked onto one of its own colour merges with it, the last merge of a colour bursts, and once no colour has anything left to merge, the mouth heals and the animal returns. I'll reword the comment that way and leave the test body alone. Nothing new needs testing. The existing test has to compile and pass unchanged.